Rows in the detailed block compare view can be tied to PLC features. Today no PLC counts as supporting any feature, so every feature-bound row is treated as unsupported. Non-classic PLCs support tag tables at runtime, units and namespaces, and rows for those features should be treated as supported on them.

The Features enum carries [System.Flags], but its members take the default sequential values 0, 1, 2, 3 and so on. That breaks any flag test. Simulation has the value 3 and ProDiagAssignedFb the value 4, so Simulation shares bits with BumplessDownload and LowLatency. Today this does no harm, because AreFeaturesSupported only checks features == Features.None. Once the check becomes a subset test, (supported & features) == features, a combination like TagTableRuntime | UnitSupport | Namespace would collapse into overlapping bits and the check would go wrong. So I give each member its own bit with 1 << n and keep None as 0. I keep the member order, so the names stay the same, but the numeric values change. Anything that stores or compares these values as plain integers probably needs a look.

The rest of the work happens elsewhere. IExternalFeatureSet exposes the supported features, the test host sets TagTableRuntime, UnitSupport and Namespace for non-classic PLCs and None for classic ones, and the helper reads the PLC's target info. A test should show that rows bound to these features count as supported on a non-classic PLC and unsupported on a classic one, that rows bound to None are always supported, and that a multi-feature row is supported only when every one of its features is.